The Elrivia UI bridge code has shorthand that makes it hard to read. There are one-letter aliases, fully qualified type names and casts in null checks that add nothing. We want it cleaned up so it reads plainly, and the lookup must still return null when Elrivia is absent or its plugin instance is gone.

Today Look() checks Chainloader.PluginInfos for the "elrivia.ui" GUID. It returns null if the entry is missing or if the instance, cast to Object, equals null. Otherwise it takes the instance's assembly and looks up the type, cached per assembly. Instance is a plugin, so it is probably a Unity object already. That means `info.Instance == null` should use Unity's overloaded equality, which also catches a destroyed instance, and the cast adds only noise. I want to confirm that Object here really means UnityEngine.Object and not System.Object. The field `_from` spells out System.Reflection.Assembly, so I'll shorten it to Assembly. The file probably needs a System.Reflection using for that, which I'll check.

This is the same tidy-up going on in AdminHammerUi. There, the `J` alias for ElriviaLook goes away and every wrapper calls ElriviaLook directly. Behaviour should not change. A test should pin down three cases: Look() returns null when the plugin is not registered, returns null after its instance is destroyed, and returns the type again once the plugin is reloaded with a new assembly.